The simulated town has no midday pool lesson: the class 1-1 day jumps from morning class straight to going home, so the swimsuit change is never exercised. NPCs carry nothing, so eating and drinking to heal is never exercised either. A student revived after being knocked out also does not come back cleanly on the way to school. I want the girl to change into her swimsuit body at the pool and back into uniform for the next lesson. Hurt teachers should eat or drink what they carry. Liking changes should stay clamped and be queued for saving. Tests should cover all of this.

Today the 1-1 schedule has three blocks: going to school from 7:00, class from 8:30 to 12:00, then going home from 15:30. The end-of-day test presses the next-time button three times, runs 3.5 seconds, and checks that student one is in "GotoHome" and later reaches Student1Home. Once I add a pool block from 12:00 to 13:00 and a second class block from 13:00 to 15:30, that test walks through different blocks. Each press probably needs simulated time after it for the AI to pick up the new block, so I'll pair every press with "run 3.5" instead of running only once at the end.

I'll also switch that test to student two. She is the girl who swaps bodies at the pool, so checking that she still ends in GotoHome, with m_Sit inactive, and within 1.5 units of Student2Home after "run 20" also shows the swap back didn't break her schedule. The scene setup gives her a GirlSwim2 body with ID 2 and body number 1. Her face and eyes sit under the head bone, and the swimsuit body is registered in CharacterBaseManager's MobBody_GirlSwim slot, index 1.

The new swimsuit test presses next time twice and runs 3.5. At that point Student2 should be inactive and GirlSwim2 active, standing at the same position. GirlSwim2 should take slot 1 of Students1_1 and keep CharacterStatus ID 2. The face object should be parented to the swimsuit's head bone. One more press and run should reverse all of it: the uniform body is active and back in slot 1, and isClothChanged is false. The slot and the face parent are the two edge cases I most expect the swap to get wrong, because other code looks the girl up through that list.

For the revive test, the old expectation was that the student reappears at WakeupPos and only switches to "GotoSchool" after another 3.5 seconds. While waking characters up, StudentManager calls GetComponent<RagdollGenerater>() on itself rather than on WakeUp[count]. The revived body's root is therefore probably never reset through ResetRootPosition. I'll fetch the generator from the woken character. The test then asserts, right after "run 1", that the student is alive, active, in "GotoSchool" and standing exactly at SchoolGatePoint.

For eating, I'll give Teacher_Eigo a rice ball with recovery 30 and Teacher_Rika a tea with recovery 10. The test deals 50 and 20 damage and runs 3.5. Eigo should then be at 80 health, Rika at 90, and both item lists empty. Eigo's Hungry should equal the starting value plus 1 minus 100/20, which pins down both the hunger tick and the reduction from eating. Next, AddLike(8, 30) followed by AddLike(8, -2000) must clamp Likability[8] to -999. SaveGameManager's private CStatusList, read through reflection, must hold both teachers, with Eigo there only once despite several changes. That last check guards against duplicate queue entries.

The shops file needs a look too. The shops and the nurse sat close to the town at z = -30. I'll move them far out to z = -300 and let a NOSHOPS environment variable skip them entirely, so clerks and goods probably can't interfere with NPC paths or the snack behaviour in these runs.